The licence area on the registration options page is empty. It keeps a licence document but shows nothing of it, says nothing about whether it is valid, and offers no way to enter a new one. The licence editor dialog is blank too. Users need to see the stored licence and its status, and to paste in a new licence document. Text that is not XML should be refused with an error while the dialog stays open. An entered licence should be stored across restarts. Reading licence profiles and refusing unsigned licences should be covered by tests.

Today `LicenseControl` holds an `XmlDocument` and raises nothing. Its `InitializeComponent` is empty, so the page renders blank. `XmlEditorForm` likewise has no controls. `ConfigLoader.ReadConfiguration` and `ConfigLoader.IsLicenseValid` exist, but `ConfigurationTests` only covers the QAT tools configuration, so nothing pins down how a profile is read or when a licence is refused.

The partial class with an empty `InitializeComponent` suggests a designer file for `LicenseControl`. For a label, a read-only box and one button, building the controls in the constructor is simpler and keeps the control in one place. `SetXmlDocument` becomes the single point that updates the text and a status of "No licence is entered.", "The licence is valid." or "The licence is not valid.", using `IsLicenseValid`. The enter button opens `XmlEditorForm` and raises `XmlChanged` only when the editor closes with OK. The editor parses on OK with no resolver. On an `XmlException` it shows the message in red and stays open. Its paste item flattens line breaks for the one-line box.

Tests need a profile document. A UI test in another class builds a licence the same way, so I want one internal static builder that puts extra text just before `</JobProfile>`.

For `ReadConfiguration`, the tests should pin down that:
- a `DelayedTime` of 250 is read;
- with no `DelayedTime`, the default from a fresh `AppConfig` is kept;
- a missing `Name` gives null;
- a `CodeType` that is not a number gives null.

For `IsLicenseValid`, the tests should pin down that it returns false for a profile with no signature, for one with an xmldsig `Signature` element holding only an empty `SignedInfo`, and for null, though the control checks for null before calling it. I'll keep these tests to refusals only.